The offers screen code carries small bits of clutter: an awaited call's result is stored in a local that is never used, and a stray semicolon follows an if block. These clutter builds and reviews. Clean them up without changing how the offers screen behaves.

In the resume path the fragment shows the progress bar and awaits GetOffers, storing the result in a local named result. Nothing reads it afterward, so it is dead and probably draws an unused-variable warning. In the code that checks whether the state's offers are available, the early-return block ends with a closing brace followed by a semicolon. That makes an empty statement, which is legal but looks like a typo. I'll simply await GetOffers and drop the semicolon.

I am keeping the await rather than removing the call or going fire-and-forget. The ordering matters: state text and handler setup run after it. Neither edit changes behavior. A build with no new warnings and a manual check that offers still load and the "state not available" toast still appears should be enough. Related renames of locals elsewhere are cosmetic in the same spirit.